The games page only shows leaderboards in a separate pop-up dialog. That dialog fetches the boards on its own each time it is opened. On the card-game pages (zhajinhua, showhand, tenhalf), players should see the current kind's leaderboard card in the page itself. The card should redraw when newer leaderboard data arrives, and other pages should stay untouched. Saving the automatic sign-up settings should reload the page in the same way as other page loads. The view also has to build again against the updated action and chat message types.

Today the leaderboard is reached through a click handler that calls Portal.LeaderboardsAsync and fills a FormDialog with the today and total boards. The page already draws a leaderboard card inside the poker layout, with rows showing amountText and a games count. Nothing redraws that card when leaderboard data changes later, though. Once the dialog goes away, leaderboard updates need a clear place to land so the visible card can follow the cached leaderboards.

I'll add a small method that takes the kind whose leaderboard just changed. It redraws only when that kind is the one on screen and is one of zhajinhua, showhand or tenhalf. In that case it calls RenderPokerPage with the "game" element of the cached _root. I could reload the whole page through LoadAsync instead, but that is a network round trip just to redraw cached data. I could also keep a reference to the card and patch only it, but that adds state that has to be kept in step with every RenderPokerPage call. Re-rendering from _root reuses the one rendering path. The edge cases are an update for a kind the user has navigated away from, and an update while a dice, horse or lucky page is open. Both must do nothing, because those pages have no such card. The condition needs care: the kind check and the list of card-game kinds must both hold.

In the automatic sign-up save, the request key is still built from the direction plus lower, upper and total, so changed settings still produce a different key. I'll build it through a MutationKey helper instead of calling _requestKeys.Mutation directly. After GameA returns, the fire-and-forget RefreshAsync becomes RunAsync(LoadAsync, false), so this reload goes through the same wrapper as other loads. The false argument probably turns off some of that wrapper's behaviour, such as a busy state, and I need to check what it controls. The comment has to change to match.

Some constructor calls also change. GameAction in the lobby start button now gets a fourth argument, false. The first demo chat message gets a false fifth argument, as the other messages already pass a fifth argument. Those signatures probably gained or lost a default, and I need to check the callers elsewhere. Tests should pin down three things. RenderLeaderboards ignores other kinds and non-poker pages, and redraws the matching card-game page. The sign-up key changes whenever lower, upper or total changes. Saving starts a page reload.